The parameter of `Setup` has the same name and casing as its type, `XFormSelectPage`. This makes the handler wiring easy to misread as static access on the type. The parameter should use normal camelCase naming with no change in behaviour, in line with the nearby cleanup of confusing local names.

`Setup` takes an `XFormSelectPage` and subscribes `XFormSelectPage_Init` to its `Init` event and `XFormSelectPage_PreRender` to its `PreRender` event. The parameter is also called `XFormSelectPage`. Inside the method, `XFormSelectPage.Init` therefore reads like a static event on the type even though it resolves to the instance. It also breaks the usual C# rule of lowercase-first parameter names. The fix is to rename the parameter to `xformSelectPage` and update its two uses. I'm keeping the handler method names unchanged because they follow the common Type_Event pattern, and renaming public handlers could break callers elsewhere.

This is internal and purely a rename, so callers passing the argument by position are unaffected. Any caller using a named argument would need updating, which is worth a quick search. Alongside this, a dynamic-content edit view has two locals called `editControl` that actually hold a `PersonalizationDynamicContent`. I'm renaming them to `dynamicContent` for the same readability reason. No new test is needed; the existing behaviour of both handlers being attached should still hold.